The code repeatedly compares against raw platform strings such as "Android" and "iOS". It also wraps booleans in redundant ternaries that return true or false, and uses vague local names like myVersion. This makes the platform checks harder to read and easier to mistype. We want the settings page's visibility and OS-version logic cleaned up so it reads clearly and keeps behaving exactly as it does now.

In OnAppearing, the three legacy-support views (SupportLegacyLabel, SupportLegacyGrid, SupportLegacyNoteLabel) are shown only on Android. Each check compares Device.RuntimePlatform to the literal "Android" and then runs the result through `? true : false`, which does nothing. OsRequiresBdaddrEntry returns false on iOS via a string Equals call. On any other platform it splits the OS version string on '.' and returns whether the first part, converted to double, is at least 8. If no parts come back it throws. That condition is also wrapped in a pointless ternary. Xamarin.Forms exposes Device.Android and Device.iOS for these comparisons, so I'll switch to those and return the boolean expressions directly. I'll also rename myVersion to versionParts so the name says it holds the split segments.

None of this should change behaviour. The version check stays `>= 8`, and the empty-result exception path stays. Convert.ToDouble can still throw on a non-numeric first segment, and I'm leaving that as it is. The other platform-string checks in the pairing helper are moving to Device.Android in the same pass. A test should confirm that the three legacy views are visible only when RuntimePlatform is Android. It should also check that OsRequiresBdaddrEntry returns false on iOS, and that elsewhere it returns true for major version 8 and false for 7.